Two server-list filters do not behave as users expect. The anti-cheat filter does not follow the secure flag the server API reports, so it does not come down to just the servers the API marks secure. Typing "ip:port" into the search box returns every server on that IP instead of only the matching one, and a server's game port cannot be used to find it at all. Searching by the query endpoint or the game endpoint should find exactly that server. A bare IP should still list all servers on that IP.

The mapper that turns an API item into a server sets IsSecure from item.Secure but leaves BattleyeEnabled unset. The anti-cheat filter probably reads BattleyeEnabled, so rows built from the API do not match it. In the search index, an ip:port query adds a TermQuery on FIELD_SERVER_ENDPOINT and then a second SHOULD clause on FIELD_SERVER_IP with the IP part. That second clause is enough on its own, so every server sharing the IP matches. It is also unclear whether the endpoint field is populated from the Address at all. If it is not, the game address could never match.

My fix is to set BattleyeEnabled from item.Secure in the mapper, and to copy it in the refresh path next to IsSecure so a refreshed server keeps the value. For search, I index the Address and server.Server.GameAddress both as unanalysed StringFields under FIELD_SERVER_ENDPOINT, and I drop the IP fallback from the ip:port branch. I could keep the IP clause and try to rank results, but SHOULD semantics still return the extra servers, so removing it is cleaner. The bare-IP path stays as it is and still uses the IP field. I need to check that GameAddress has the "ip:gameport" form and is never null, because a StringField with a null value would throw.

The tests build rows through ServerApiItemMapper.Map so they cover the real mapping. The first checks that AntiCheat keeps only the secure row. The second uses three servers: two share an IP with different query and game ports, and one is on another IP. Searching by game port finds only its server, searching by query port finds only its server, and a bare IP finds both servers on that IP.